When a user steps back to the mailbox selection page of the storage management wizard and returns, the user grid shows duplicate rows. Moving forward again appends the same mailboxes to the selection a second time. Revisiting the page should show a fresh list and produce a non-duplicated selection.

Each time the page is entered, the code opens the directory provider and appends one grid row per account from GetUserAccountEnumerable. It never empties _userGrid first, so every visit stacks another copy of the accounts. The select-all checkbox also keeps its earlier state, which no longer matches the rebuilt rows. On leaving the page, the checked mailboxes go into StorageManagementUtilApp.Options.SelectedMailboxes with AddRange, and earlier picks are never dropped. I will clear the grid rows and uncheck _selectAllUsersCB before filling the grid, and clear SelectedMailboxes before adding the new list.

I am choosing to rebuild rather than fill the grid only once. Rebuilding picks up directory changes, though earlier per-row checks are lost. I should check whether unchecking the box fires a handler that walks the rows. Clearing afterwards makes that harmless. A test should enter the page twice and confirm one row per account, then leave twice and confirm no duplicate mailboxes.